Two-digit years of 24 and 25 are read as 1924 and 1925 instead of 2024 and 2025. This affects both the start and end months the user enters in the form and the dates read from each payroll record. Periods in the current years get the wrong century, so their range checks and day differences come out wrong. Years up to 25 need to be treated as 2000s.

The form takes the two-digit years from MESINI1 and MESFIN1, which come from the combo box selections. It builds a four-digit year by picking SIGLO as "19" when the last two characters compare above "23", and "20" otherwise. In the record loop, FINIREC and FFINREC get their century from the same cutoff, tested the other way round: "20" when the last two characters fall between "00" and "23". Everything from 24 upward therefore becomes 19xx, so recent data lands in the wrong century. The per-record dates then feed DIANAC2, and DIFDIAS is the difference of its results, so those day counts are wrong too. The cutoff is a string comparison on two characters, which works because the values are zero-padded digits.

I am moving the pivot to 25 in all four places so the entered dates and the record dates stay consistent, and I am updating the comment that names the cutoff. A sliding window based on the current year would last longer. I am keeping the fixed literal to match how this code already works, but the same hard-coded pivot probably exists in sibling forms, and those still need a look. Tests should check that 25 maps to 2025, that 26 maps to 1926, and that 00 maps to 2000, for both the entered months and the record fields.